The line that converts a thermocouple reading to the target temperature scale and stores it in `readingValue` carries an explicit nullable-int cast that adds noise and is probably flagged as redundant. The expression should be simplified without changing the stored readings or how the TC columns are filled.

Right now each reading is turned into a decimal and converted by `TemperatureHelpers.ConvertTemperature` from `fileTempScale` to `temperatureScale` with 2 as the last argument. The result goes through `System.Convert.ToInt16` and is then cast to `int?` before it lands in `readingValue`. If `readingValue` is declared as `int?`, as the cast suggests, a short already widens to it implicitly. In that case the cast does nothing and only makes the line harder to read, so I drop it and keep the `ToInt16` call.

I still need to check how `readingValue` is declared. If it is `object` or some other loose type, the boxed value would become a short instead of an int, and code further down that compares or unboxes it would notice. That would be a real change in behaviour, not a cleanup. Rounding, the way `ToInt16` overflows, and the indexing that maps element 1 to TC01 all stay exactly as they are. A test should pin down that a converted reading ends up in its TC column with the same numeric value and type as before.